Resource items no longer build or behave consistently against the current item manager and definitions API. The item still calls manager and definition members that have since changed, so it cannot resolve its definition, register itself or raise change notifications. The resource item group now expects to read and write an item's amount and peak directly and to cap stock at the definition's maximum stock limit. I want resource items brought back in line so that loading, registration, capped additions and stock-change notifications all work again, and so the reported stock maximum matches the limit that additions are actually clamped to.

Right now the resource item works out its stock maximum by asking the manager's resource collection for the limit of its definition, and it does not read the definition itself. It finds its item group by casting its master to ItemManager and reading ResourceItemsCollection. On load it resolves its definition through ItemDefinitionId and Definitions.ResourceDefinitionsGroup, sets its master, and then registers itself in both the resource group and RootItemsCollection. Each stock setter stores its value and then calls OnGlobalItemStateChanged when a manager is present. Those members no longer match what the manager and definitions expose, which the sibling character item and the resource group code already reflect.

The resource group is also being reworked. It now clamps additions with definition.GetMaximumStockLimit(). It reads and writes item.Amount and item.PeakAmount, and it updates the running totals through SetStockTotalIncreasedAmount and SetStockTotalDecreasedAmount, so it no longer uses Cap, PointsAmount or RemovedAmount. For that to work, the item needs Amount and PeakAmount that the group can reach. I'm making them internal properties that read StockAmount and StockPeakAmount and write through SetStockAmount and SetStockPeakAmount. I'm not letting them write the fields directly, because then a capped addition would change stock without any UpdatedValue notification. The group's item.Amount += points then goes through the setter and notifies with Property.ResourceStockAmount. When the peak rises, that change notifies as well.

For GetStockMaximumLimit I'm going straight to GetDefinition().GetMaximumStockLimit(). The group now clamps against exactly that value, so asking the collection would only be a detour that could drift from the real cap, and probably that collection method is gone anyway. One cost is that GetDefinition() must not be null when this is called. The old path passed the definition along without dereferencing it, and the new path dereferences it, so an item without a definition would now throw here.

The rest is adapting to the current names. The definition id field is now aO, the definition setter is A, the resource group is reached through B().C(), the root collection through Manager.b().a, and notifications through Manager.A. What these short names mean is unclear. I'm following the character item, which uses the same calls (aO, A(invoker), b().a(this)) for the same load sequence. The order has to stay the same: resolve the definition first and return early if the lookup fails, then set the master through base.a, then set the definition only when aO > 0, and only then use GetItemGroup, which depends on the master. An id of 0 keeps the current definition. GetItemGroup should still return null when there is no master.

Some edge cases carry over. Every setter still skips notification when Manager is null, so an item outside a manager can have its amounts set without side effects. The peak setter still does not compare against current stock, and the totals are still stored as given rather than added up. The group now adds to them itself, so the caller-supplies-the-running-total contract in the comments still holds. Other callers of the old member names probably need the same renames, and those still need a look.

Tests should check that adding beyond the maximum stock limit stops exactly at GetMaximumStockLimit(), using the group's own example of 90 plus 25 against a limit of 100. They should check that the peak follows a new high and that the increased total grows by the clamped points rather than the requested amount. A notification should fire for ResourceStockAmount on every change made through Amount. GetStockMaximumLimit should agree with the definition. A loaded item should appear in both the resource group and the root collection, and GetItemGroup should return null when no master is set.